The code that sets up destroy watchers in ScriptedProcedure is hard to follow. It uses generic local names such as num, array, array2, gameObject, gameObject2 and gameObject3, and index loops that copy each element into a temporary. A local named gameObject also shadows the component's own gameObject property. Anyone changing this code has to trace which object each name refers to. The wanted outcome is the same code with locals named for what they hold and loops that plainly iterate over subjects. Behaviour must stay exactly as it is, in both the fresh setup path and the restore path.

Two paths attach ScriptedProcedure_informer_destroy components. The restore path, probably OnDeserialized, walks triggeringSubjects and adds an informer only if the subject does not already have one. It then walks every HealthController under each secondaryTriggeringSubjects entry and does the same. The onSubjectsDestroyed setup path walks both arrays too, but adds informers without checking for existing ones. It counts them in num, and calls Execute(true) when that count is zero and LevelSerializer.IsDeserializing is false. Earlier, the start-up code sizes triggeringSubjectsArrived from a local also called num.

Nothing here is broken. The problem is readability. The same name, num, means a subject count in one place, an informer tally in another, and a child-component length inside a while loop. Locals named gameObject, gameObject2 and gameObject3 give no hint of their role. The first of them also shadows the MonoBehaviour property that the start-up code uses for gObject = gameObject. A reader has to check each time whether gameObject means the component's own object or a subject. The index loops over array and array2 exist only to pull out an element.

My plan is to rename locals and rewrite the outer loops. I'll use subjectCount for the array length, informerCount for the tally, subject and secondarySubject for the loop variables, and healthOwner for the object that owns a HealthController. The outer loops become foreach loops over the fields directly. For arrays, foreach has the same semantics as the index loop. It visits elements in order, and it throws on a null array just as reading .Length did, so the outcome with a null triggeringSubjects or secondaryTriggeringSubjects is unchanged. I'm not touching the inner while loops over componentsInChildren or their counters num and num2. Those are local to their blocks and read fine. A bigger restructuring would mix refactoring with behaviour risk, so I'll hold back from that. One example would be pulling the shared "find or add informer" logic into a helper. The two paths do differ on purpose, since only the restore path reuses existing informers.

The details that must survive are the null-subject skip, the ordering of additions to destroyInformers, the check for an existing informer, and the rule that only newly added informers go into the list on restore. The guard informerCount == 0 && !LevelSerializer.IsDeserializing must keep the same operands and order. responsibleScriptedProcedure must still be set on each new informer. The renamed subjectCount must still size triggeringSubjectsArrived, with the null check on triggeringSubjects preserved. In the restore path, the inner while still declares its own num. I need to confirm it doesn't clash with anything now that the outer num in start-up is renamed. Those sit in different methods, so it should compile as before.

No other file should need changes. Every rename is local to a method, and no field, signature or serialized member changes, so saved levels and inspector data are unaffected.

Tests should check that behaviour is the same in both paths. With one live triggering subject and one secondary subject that has two HealthController children, setup should add three informers, each pointing back to the procedure, and should not execute immediately. With no subjects, or only null entries, and no deserialization in progress, Execute(true) should fire. On restore, a subject that already carries an informer must not get a second one. Only newly created informers should appear in destroyInformers.